When the application runs under Mono, opening the standard letter screen fails. The HTML letter editor expects a live HTML document behind its WebBrowser so it can be switched into edit mode, but Mono provides none. The error escapes initialization and the screen never comes up. The wanted behaviour is that the screen still opens with its font lists populated, the failure is recorded in the usual exception log, and only the editor itself is left non-editable.

At present InitStandardLetter sets OLTHTMLEditor.DocumentText to an empty html/body page. It casts OLTHTMLEditor.Document.DomDocument to IHTMLDocument2 and sets designMode to "On", all without any guard. Because of the "as" cast, IHTMLDoc can come back null under Mono, and the designMode assignment then throws. Document itself may also be unavailable, or the COM interop may fail outright. Any of these aborts the method before the font array and the toolbar combos are filled, so the whole form fails to initialize.

I will wrap those three statements in a try/catch and pass the exception message to BraneNo.JALVOTIXStoreException, using gstrRegionName and gstrControlName, the same as the rest of the app. Checking for null alone would not be enough, because the failure could surface at the DocumentText or Document step rather than as a null cast. Catching broadly keeps the screen usable wherever it breaks. The cost is that the editor stays read-only under Mono, and I note that in a comment. The same unguarded pattern sits in the other letter-setting screens (LoadToolStripSettings, InitLetterSetting and a couple more), so each needs the same guard for consistency. I'll keep the original "editable" comment with the code it describes.

IHTMLDoc may now stay null after initialization. Later toolbar handlers that call execCommand on it probably need a look, because they could throw on use rather than at load. A test should check that the form initializes under Mono, that the font combos are still filled, and that an entry is written to the exception log.